The test doc comments still open with "Job 9:" and "Job 10:". The sibling test classes carry "Jobs 1-3:", "Jobs 4 and 5:" and similar. These numbers point at some outside work plan. Anyone reading the tests later has no way to look them up, so they add noise and will go stale. The summaries should describe the behaviour under test on their own, with no job numbering.

In CritterTests, each summary starts with a job tag before the actual description. Four start with "Job 9:" and the capture test starts with "Job 10:". ShipTests, ViewscreenTests, PlayerTests and InteractionTests use the same "Jobs N:" prefix on their class summaries. The numbers refer to a planning breakdown that the code doesn't define, so they mean nothing to a new reader. I'll drop the prefix and capitalise the first word of what follows, for example "A monster on the bridge…" and "Slapping a neutral…". The sentences are already self-contained, so nothing else needs rewording. I won't rename tests or swap in some other grouping scheme, because the class names already group the tests by area.

The same sweep covers the other test classes. InteractionTests also has a phrase on StandBeforeLock saying walking to the locker "is not this job". I'll reword that to say it is not what these tests are about, so no leftover reference to jobs remains. This touches only comments, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before. Afterwards I'll search the test project for any remaining "Job" wording.